The exporter no longer builds against the reworked playlist manager, which now keeps every playlist behind a common interface (cloud playlists included). A `Settings` lookup in the exporter also probably resolves ambiguously. Exporting local playlists and locating their cache folder under the data directory must keep working.

When the exporter builds its `TranslateParams`, it takes the result of `PlaylistManager.GetInstance().GetCompletePlaylist(_source.ID)` and assigns it straight to `Playlist`. The manager now stores `IPlaylist` values, so that call probably returns the interface, and the assignment no longer compiles. The exporter works with a concrete `Playlist`, so I cast it there rather than widening `TranslateParams` to the interface. The catch is that an id belonging to a `CloudPlaylistProxy` would make the cast throw. I need to check whether export can ever be reached for a cloud playlist, and whether callers need a type check before this point.

The cache-folder method calls `Settings.GetInstance().DataDir`. Some other `Settings` type is probably in scope now. I qualify it as `Manager.Settings`, which resolves to `ZennoLix.Sign.Manager` from inside `ZennoLix.Sign.Exporter`, so the intended settings stay pinned without editing the usings. A test should export a local playlist and check that the translate parameters carry it. It should also check that the cache URI still combines `DataDir`, the cache root and the playlist's cache folder name.